In the bootstrapping code that wires up the information model, two local variables have names that don't match their types. A WriteAsOneRelationsSource typed as IWriteRelationProvider is called menuNodeSource. A ResourceFileModeProcessor typed as IDocumentVersionWriter is called packageFileProvider. Anyone reading the composition code is led to think these objects provide menu nodes or package files, which makes the long dependency-wiring sequence harder to follow and review. Please give both variables names that say what they are, with no change in behaviour.

The composition method builds one object after another and passes them into constructors. Two locals break the pattern the rest of the method follows, where a variable is named after the interface it is declared as. The WriteAsOneRelationsSource instance is stored as an IWriteRelationProvider but named menuNodeSource. It is later passed positionally into the attributeProviderFactory construction, between referenceResolver and parameterBrowsePathBuilder. The ResourceFileModeProcessor instance is stored as an IDocumentVersionWriter but named packageFileProvider, and is handed to the ResourceMenuBuilder that becomes valueResolver. The misleading names are probably left over from an earlier role these objects had. Either way, today they suggest the wrong responsibility.

I'll rename them to writeRelationProvider and documentVersionWriter, matching their declared interfaces like ddItemTypeFilter, referenceFilter and elementWriter already do. I considered naming them after the concrete classes instead. But the rest of the method consistently names variables after the abstraction, so following that keeps things uniform. I'll leave the surrounding comments alone. They mention attributeProviderFactory and valueResolver but neither old name, so nothing there goes stale.

Each variable is used exactly once after it is declared. So each rename touches the declaration plus that one use: the argument in the attributeProviderFactory constructor call, and the fourth argument to ResourceMenuBuilder. I'll keep the argument positions exactly as they are, so the same object lands in the same constructor slot. These are locals, so nothing outside the method can refer to them, and I'll search the method for any leftover use of the old names before building. No behaviour changes, so no new test is needed. The existing bootstrapping tests and a successful compile should be enough to confirm the wiring is still intact.